The event selection screen's drawing code is hard to read and still relies on the Boo runtime helper for simple null checks. Every GUI rectangle is wrapped in explicit float casts that add nothing, and "is this null" tests go through Boo.Lang.Runtime.RuntimeServices.EqualityOperator instead of a plain comparison. I'd like this screen, and the other menu screens written the same way, to read as ordinary C#, with no dependency on the Boo runtime for these checks. The screen must look and behave exactly as it does today: same layout, same buttons, same messages.

OnGUI in Scene_SelectEvent builds every rectangle from fractions of Screen.width and Screen.height, or of the panel size held in bgWidth and bgHeight. Almost every argument is wrapped in a (float) cast, often twice with extra parentheses. The null checks on eventoCorrent, one in the drawing block and one in the Register handler, and the check on GameData.Instance.eventos before clear() all go through RuntimeServices.EqualityOperator(x, null). This works, but it is noisy, and it ties a plain C# MonoBehaviour to the Boo runtime for something the language already does.

The casts carry no meaning. Where the operand is already float, such as bgWidth, bgHeight, or anything multiplied by a float literal like 7f, the cast does nothing. Where the operand is an int, such as (Screen.width/10)*3, the integer division happens inside the parentheses before the cast, so the cast only turns the finished int into a float. The Rect constructor takes floats, so C# makes the same widening conversion on its own. The one case I check closely is (float)(Screen.width/10) on the message label. The cast sits outside the division, so dropping it leaves the truncating int division, and so the pixel value, unchanged. I keep every existing integer division and every float multiplier as it is. Turning /10 into /10f would look like a tidy-up, but it would move buttons and panels by up to several pixels, and I don't want that here.

For the null checks, a plain != null is the direct replacement. The one risk is a type that overloads ==, since the runtime helper and the C# operator might then decide differently. eventoCorrent is an EventoData and is probably a plain data class. GameData.Instance.eventos is probably a collection type with a lowercase clear(). I will confirm that neither defines an equality operator, and that neither is a UnityEngine.Object, where == null also reports destroyed objects. If both are ordinary reference types, the behaviour is the same.

I leave the behaviour around these checks alone. The record panel still appears only when nomeMelhorTempo is not empty, and the horse rows still start at 4.9 and step by 0.6, which means long lists get clipped by the group. A negative cash balance is still reset to 0 before the cost check. The parts of the Register handler after the null check, such as the isFull test, are also untouched. This is a readability change and should not quietly fix or reshape anything else.

The same pattern exists in other screens. Scene_SelChar has the same redundant casts on its Awake touch rects and its OnGUI boxes. The shop screen imports Boo.Lang.Runtime, and that import can go once its helper calls are gone. The calls in this file are fully qualified, so there is no import to drop here. I will search the rest of the project for remaining EqualityOperator calls and Boo.Lang.Runtime imports, so the project can stop referencing that assembly if nothing else needs it.

Tests should pin down that the layout does not move. For a few fixed screen sizes, including widths and heights not divisible by 10, the computed rects for the money box, the arrow buttons, the event panel, the horse rows and the message label should match the current values exactly. With eventoCorrent set to null, the panel should draw only its empty background box, and Register should not reach the event logic. The event list should still be cleared and rebuilt once when the scene is loaded a second time.